The script printer has accumulated small readability problems. The helper that prints a method's result type has a garbled name, and a doc comment reads "Output.Write class definitions." instead of a plain sentence. The jump-printing code keeps one-use temporaries under confusing names (addr, addr2, labelAddr), a type test binds a variable it never uses, and the property-bracket check repeats a test the method already has the answer to. I want this cleaned up so the printer is easier to read and maintain, with the printed output staying byte-for-byte the same.

The printer walks instructions and declarations and writes Pascal-like text. Several spots read poorly without being wrong. WriteInstructionRaw writes the command through string.Format("{0}", ins.Command). In the goto cases, Goto stores the address in labelAddr, FlagGoto uses addr, and the shared ConditionalGoto/ConditionalNotGoto branch needs addr2 only because addr is already taken in the same switch scope. In the IndexAccess case, index.Source is copied into an object local just so it can be switched on. The import-splitting loop matches m.Decl against DllMethodDecl with a binding d that is never read. The helper that writes a method's ": Type" result is named Outputesult, which is unclear next to WriteParams, WriteParam and WriteCallingConvention, and a class-definition doc comment reads like a call rather than a sentence.

The reason to act is readability, not a bug. Every change here should keep the output identical. The temporaries are what drive the awkward numbering. If Goto and FlagGoto pass Helpers.OpToAddr(...) straight into AddrToLabel, the conditional branch can use the plain name addr. I keep that local in the conditional branch because the address is computed before "if " is written and used only after the operand, so a name reads better there than one long nested call. Calling ToString() on the enum gives the same text as the "{0}" format for a non-null enum value, so that swap is safe. Switching directly on index.Source is also equivalent, since the case patterns already match on the runtime type.

For the property-bracket rule in WriteParams, the check repeats method.Decl is ClassPropertyDecl even though the method already has a property local. I plan to use that flag. This holds only if property is exactly that type test and nothing broader or narrower, so I need to check how it is assigned before relying on it. If it were derived differently, for example from a caller argument, property methods with no parameters could start or stop printing brackets, and that would be a visible regression. Dropping the unused d from the DllMethodDecl test changes nothing. It only removes a dead binding.

Renaming Outputesult to WriteResult touches its declaration and its one call site in the method-header writer. Since it is protected, I also need to search the project for subclasses that call or hide it, because any that do would stop compiling or silently lose an override link. The doc comment fix is text only.

A test should pin the output rather than the structure. Printing a script containing a plain goto, a flag-based goto after a SetFlag, both conditional goto forms, an index access on an array local and on a non-array source, DLL and non-DLL external declarations, and a class with properties both with and without parameters should give exactly the same text before and after. The property case matters most, because it is the only change that relies on an assumption about another variable. The conditional-not form should still put "not" before the tested operand.